Several reports come out incomplete even when the data behind them is right. In the absences report, a fault shows its duration but not its code. The absenteeism report does not count a fault against a day that was worked. In the general (night extra hours) report, each day's expected, effective, late and extra figures and its extra hours by type come out empty or zero. These are the numbers people read off the reports, so the reports should agree with the recalculated day. The meal allowance report and the timesheet should show the same days consistently too.

The day summary entity carries two parallel sets of figures. The TimeSpan properties (EfectiveWorkHoursTimeSpan, MinWorkHoursTimeSpan, ExtraHoursTimeSpan, LateTimeTimeSpan, FullEfectiveWorkHoursTimeSpan) are what the recalculation works with. Beside them sit plain stored floats: HoursEfectiveWork, HoursExpectedWork, HoursExtra, HoursLateTime, HoursEfectiveWorkManualValue and FullEfectiveWorkHoursValue. The reports read the floats as minutes. My guess is that nothing keeps those floats in step with the TimeSpans, so every report that reads them sees zero. That would explain a general report with no daily figures, and an absenteeism rate that has nothing to measure a fault against. The missing fault code in the absences report probably traces back to a similar mismatch, and I still need to confirm where that row is built.

The same pattern appears in smaller entities. Extra hours and employee work city each have both IdEmployee and IdEmployees, and work city has both Start and StartDate. The schedule change record has IdSchedulesChange beside IdSchedulesChanges. Code that reads the older name probably gets an unset value. For those I will make the older name a NotMapped alias that reads and writes the mapped property. That way callers on either name see the same data.

For the Hours* floats, one fix would be to have the recalculation write them alongside the TimeSpans. That leaves two stored copies of one fact, and they drift apart the moment some path forgets one of them. I would rather make each float a NotMapped, read-only property computed from its TimeSpan in total minutes, so 8:00 reads as 480. For the manual value, the property subtracts SharedUtils.GetMinimunDate() the way the other date-backed spans already do. Making them read-only means any place that assigns these floats will now fail to compile. I need to find those places and either drop the assignment or move it onto the TimeSpan it belongs to. Any query that filters or sorts on these columns in the database also has to be checked, because NotMapped properties cannot be translated.

There are a few edge cases. With no night-work hours configured, a day counts entirely as night work, so its extra hours land in the night types. The first extra hour goes to one type and the rest to the second. A morning of 9:00 to 13:00 is too short for the meal allowance, so the meal report should list it as one discount. The timesheet, asked about the full day only, should return just that row.

The tests should pin these outcomes down. In the general report, the first worked day should read 480, 480, 0 and 90 for expected, effective, late and extra minutes, with 1.00 and 0.50 in the first and second night extra-hour columns. Because there is now a second worked day, the lookup has to take the first existing row instead of a single one. The meal allowance report should give one row with 09:00, 13:00, 04:00 and one discount, and totals of 1 and 1. The timesheet row should read 09:00, 19:30, 08:00, 01:30, 00:00, 01:30, System and General.

For absences, the test first records a worked day and then a two-hour fault on it. The absences row should then show FT before the duration. The absenteeism report should return one item with 00:00 absences, 02:00 faults and 25%. Separately, I want the GIAF import test to cover two employees. It should check that the imported employee is enabled and that the AO hierarchy import then gives that employee the second one as a level-1 superior. That exercises the same entity mappings from the import side.